In the pants pattern (Classic style, Slim leg cut) with a Side/Waist Drop set, the back piece's knee shaping is in the wrong place. The side seam and inseam bend one drop below the knee line that is marked across the back leg. The bend should sit exactly at the two ends of the knee line, as it does when there is no drop. Otherwise the printed back leg is shaped at a different height from its own knee marking and from the front, so the garment fits badly at the knee.

When the back side seam and inseam are drawn, DrawPantsBackSSInseam is given a knee level computed as BSideWaist.Y - udtSetting.KneeDepth. That value measures knee depth from the back side waist point and ignores the Side/Waist Drop. The knee marking across the back leg, though, sits at the dropped level, which is probably where SsAtKnee is placed. So with SsDrop set to 1, the outline bends one unit below the marking. With no drop the two values agree, and that is why the bug only appears with a drop.

The fix is to pass SsAtKnee.Y as the knee level, so the bend follows the same point the knee line uses. Two places make the same call: the general slack style path and another branch that computes gdBCrotchLength. Both need changing. I could instead add the drop to the old expression. But that would repeat the drop arithmetic, and the two could drift apart again. Reusing SsAtKnee keeps one source of truth. I should check that SsAtKnee is already set before both calls, and that other pants styles don't call DrawPantsBackSSInseam with the old expression too.

The test opens screen 6, picks style 1, sets SsDrop to 1, and clicks the Slim leg cut. It then walks every CAD entity and collects the points in the back outline colour (colLBack) and in the marking colour. For layer-112 lines (kind 1) it takes both endpoints. It finds the knee line as the pair of marking points on the same level that are exactly gdBKneeWidth apart, rounded to 3 places. The test asserts there are exactly two such points and that both are also vertices of the back outline, which pins the bend to the knee line at both ends.